The feedback zone's console tab controller is registered as a container-wide singleton. Now that each module gets its own work item over a child container, the console tab should show the screens of the module's own work item, and it should be built once per work item, not shared.

Today the "ConsoleTabCC" factory resolves WorkItem from whatever container asks first and caches the resulting CompositeController as a singleton. The host is about to give each module a child container with its own WorkItem, and the module's controller registers itself there as IController. A singleton would probably be pinned to the first container that resolves it, and every later resolution would get a controller whose screens belong to that work item rather than the caller's. Making the factory hierarchical gives one instance per container. Resolved through the module's work item, it then picks up that work item's WorkItem and IController.

I considered a transient lifetime, but the tab controller should stay a single instance within a work item, so hierarchical fits better. The screen registrations (ErrorPanel, OutputPanel, FdtDtmPanel) stay as they are. I add a short comment on the lifetime. A test should load two modules and check that each module's work item resolves its own ConsoleTabCC, and that resolving it twice within one work item returns the same instance.